The second-instance message path is broken. A path stored as a global atom through GlobalAddAtom does not come back intact, so a folder handed over by a second instance never lands in the source box. Strings sent to the ANSI ("A") kernel32 entry points must arrive as single-byte text so the handover works.

GlobalAddAtom is declared against GlobalAddAtomA, but its lpString parameter has no explicit marshaling. How the runtime marshals that string then depends on the platform and runtime defaults, and it is probably not always LPStr. If the string arrives wide, the ANSI entry point reads only the first character or junk. The atom then does not match what GlobalGetAtomName returns into the StringBuilder on the receiving side. Marking the parameter with MarshalAs(UnmanagedType.LPStr) pins the encoding to what the "A" alias expects. I prefer that over switching to the Unicode "W" entry points, because GlobalGetAtomNameA and the other ANSI declarations would then have to change together.

The same mismatch affects the profile-string calls in clsModule and SHGetFileInfo in clsFileCopy, so they get the same attribute. A test should add an atom for a temporary folder and invoke WndProc with message 1024 and the atom in lParam. It should then assert that cboSource2 shows exactly that folder and that mnuSynchro is disabled.